When I add devices to an existing splice (merge) record, a failed save gives no feedback. If the device request errors, returns an error result, or returns an empty list, the page just stays open and says nothing. The user should see the splicing-failure toast in those cases. The merge model should also carry the id of the merge it was added to.

Right now, when `mergeBaseModel` has a non-zero id, the code calls `AddDevListToMerge`. It only checks `result.Exception == null`, then deserializes `result.Message` into a list of `reDevsApiModel`. A non-empty list shows the success toast and pops the page. Every other outcome falls through silently. There is one more gap. The backend can apparently report failure through `result.Message` as an `ApiResult` and not as an exception. In that case we currently try to deserialize it as a device list, which probably yields nothing, and still no toast appears.

I'll treat a message that is an `ApiResult` as a failure in the guard. I'll show `Language_AddSplicingFailure` both for the empty-list case and for the exception/`ApiResult` case, and the page stays open in all of them. I'll also copy `mergeBaseModel.id` onto `mergeModel.id` before building the request, so later code working with `mergeModel` sees the merge it was attached to.

Tests should cover four outcomes of `AddDevListToMerge`. A non-empty list gives success and navigation. An empty list gives the failure toast. An `ApiResult` message gives the failure toast. An exception gives the failure toast. In each failure case the page must stay open.